Texture sources whose file names end in ".tiff" are not recognized as TIFF images. They get sent to the 8bpp/24bpp bitmap readers instead of the TIFF readers, so high-bit-depth data is lost or loading fails. Both ".tif" and ".tiff" should load through the TIFF path, in any letter case and under any culture, for every texture type.

Each texture loader decides its reader by calling Source.ToLower().EndsWith(".tif"). There are two grayscale float loads and one RGB float load here, and the same check sits in several other texture classes, including the byte-texture ones. A path ending in ".tiff" fails that test and falls through to ReadNormalizedTextureGray8bpp or ReadNormalizedTextureRgb24bpp. ToLower also depends on the current culture. ImageFileIO already has a private IsTiff helper that accepts both extensions, so these call sites are really duplicating it with a weaker rule.

Rather than widening each inline string test, I'll make IsTiff internal and route every loader through it. That way the extension rule lives in one place. I'll also switch the helper to ToLowerInvariant so mixed-case names like "IMG.TIF" behave the same under every culture. The other texture files need the same swap. The project is probably one assembly, so internal visibility should reach them, but I still need to check that. A test should cover ".tif", ".tiff", and upper-case variants selecting the TIFF reader, and ".png"/".jpg" still selecting the bitmap readers. It should also cover the byte and float, gray and RGB variants.